When an order is finalised from the mobile app, the payment description it sends never reaches the server, so payment requests end up without the expected description (for example "New Photobook Order"). The description should travel with the finalise call and be stored on the payment request.

The finalise method builds its URL from a template with only a {0} slot, fills it with orderId, and passes paymentDescription to GetAsync as a second format argument. With no {1} in the template, the argument is probably dropped silently when the URL is formatted. The existing comment even admits there is no placeholder for it. So the server never receives a description, and the payment request it creates lacks one.

The fix that fits the existing call is to add a paymentDescription query parameter with a {1} slot to the template, so the value already being passed finally lands in the request. I should check whether DefaultHttpClient URL-encodes format arguments, because descriptions contain spaces. The server's finaliseorder endpoint needs to read the query value and store it on the payment request. A test should assert both the Description and the Amount of the request, for example ("New Photobook Order", 22.78m).